The reward-list tests cover the Award button's No answer in a separate test that builds its own goal and reward in code and opens the progress chart directly. That setup skips the real path, where a user types a reward into the goal form's Rewards grid and opens Tools > Goal Progress, so the No case is never checked on the same data a user would have. I want one test that follows the real path, answers No first and confirms the reward stays open, then answers Yes and confirms it is awarded.

There are two tests today. GoalProgress_RewardsListsTheGoalsOpenRewardAndAwardsIt enters "New shoes" through the goal form and opens the chart with ClickMenu on Commands.ToolsGoalProgress. Inside the Answer<RewardListForm> callback it reads rewardListView, selects the first item, answers Yes to the MessageBoxForm and clicks awardButton. It then asserts that the listing was "New shoes" and that the goal's single reward is now Awarded. RewardList_AnsweringNoToAwardLeavesTheRewardOpen builds a ProjectEntity and a MetricTrackingGroup directly on the database, creates a ProgressChartForm itself, answers No and asserts that reward.Awarded stays false.

The trouble with the second test is that it sets Awarded = false itself and then reads that same object afterwards. It proves very little about data created through the UI, and it repeats most of the first test's scaffolding. Folding the No case into the first test means the check runs on a reward that went through the real form and the real menu command. One test fewer also means one fewer window cycle.

Inside the existing callback, after selecting the first item, I register WhenShown for a MessageBoxForm that returns DialogResult.No and click awardButton. I then read goal.GetOrCreateGoalRecord(false).Rewards.Cast<MetricTrackingGroup>().Single().Awarded into a local that starts as true. After that comes the existing Yes handler and the second click, followed by dialog.Close(). Starting the local at true matters: if the callback never runs, Assert.False(awardedAfterNo) fails instead of passing quietly.

Order is the main edge case. No has to come before Yes, because after an award the reward is probably no longer open, so a second click would do nothing useful. The read must happen inside the callback, between the two clicks. Each WhenShown registration should cover only the next message box. I'll need to check that a handler registered earlier doesn't stay active and answer the second box. If the No click ran with nothing selected, the test wouldn't show that the message box was answered at all, so the existing guard on rewards.Items.Count is still useful. The listing assertion of "New shoes" would catch an empty list anyway.

Afterwards the test should pin down three things. The listing shows exactly "New shoes". After No the reward is still not awarded. After Yes it is awarded. I'll also update the comment above the test so it says Award marks the reward awarded on Yes and not on No. The standalone No test and its hand-built entities can then be deleted, and nothing else in the file needs to change.